The dialog code has a couple of spots that are harder to read than they should be. In the filter dialog, the chosen comparison is held in a local called `is_`, which says nothing about what it holds. In the open-options dialog, the settings are built into a temporary and only then assigned to `Options`. The behaviour is fine. The wanted outcome is clearer names and a more direct assignment, with nothing the user sees changing, as part of a wider naming tidy-up across the UI code.

In the filter dialog's condition builder, each row's operator string is read from `Ops[row.Op.SelectedIndex].Op` into a local named `is_`. The trailing underscore is probably there to dodge the `is` keyword and to echo the `Is` property of `RecipeCondition`, but it reads badly in the empty-value check (`is_ != "isEmpty" && is_ != "isNotEmpty"`). I'll rename it to `op`, which matches where the value comes from. It is used in three places: the assignment, the guard, and `Is = ...` in the initializer. All three must change together, and the logic stays the same. Rows with no column are still skipped. An empty value is still refused only when the type index is not 0.

In `OnClosingStoreOptions`, a local `options` is built from `_delim`, `_sheet` and `_sheetNames` and then copied into `Options` as the last statement. Assigning the object initializer straight to `Options` removes the temporary. One possible difference is that any side effect in the `Options` setter now runs at the same point as before, because the assignment was already the last statement. So the closing event still stores the same object.

This is part of a wider pass that also renames `_guessed`, `_bgBusy`, `spec` and `o` in other UI files. None of those touch this file. A test only needs to confirm that both dialogs behave as before: the same conditions are produced for given rows, and `Options` is filled in when the open-options dialog closes.